The UPS address validation needs coverage so that it cannot break unnoticed. When a required UPS setting such as the User ID is empty, the call should stop without contacting UPS and report which setting is missing. When UPS answers, the validated street, city, state, postal code, country and status should be read back reliably. Other carriers' address checks should be able to use the same address shape.

The UPS code reads its settings from GlobalData.GlobalVariables, builds XML requests and parses the replies. It relies on an address type and on shipper, ship-to, ship-from, tracking and exception types, and none of this behaviour is under test. I am adding a general Address in a ShippingAPI namespace, because the validated address is not specific to UPS and other carriers can reuse it. The UPS-only shapes (Shipper, ShipTo, ShipFrom, TrackResponse, UPSManagerException and the request constants) go in the UPS namespace. The existing UPS file then only needs a using for ShippingAPI.

The test sets UPSAccessLicenseNumber and leaves UPSUserID empty, so the licence check passes and the User ID check is the one that fails. AddressValidationRequest should then return null and give the exact message "UPS User ID Not Found in RxSetting's.". It must do this without going to the network. Separately, I feed a canned AddressValidationResponse to UPSManager.AddressValidationResponseXML. The test checks the status code and that the address line, city (PoliticalDivision2), state (PoliticalDivision1), postal code (PostcodePrimaryLow) and country code land in the right fields, so a swap of the two political divisions would be caught.